Several tests for the developer-assistant tools skip the way a user actually reaches the features. The GUID generator and Options tests construct their dialogs directly and call private click handlers. The RSA key test carries its own one-off helper for answering the save dialogs. The updater test builds its settings without saying whose configuration it loads. As a result, a broken menu command, a dialog that never opens, or a wrong shipped configuration would slip past. These tests should drive the real program end to end: run the command, answer the dialog with real button clicks, and check the stored outcome.

Right now GuidGeneratorShowsANewGuidInRegistryFormat news up a GUIDGeneratorDialog, reads `_guidTextBox`, and reflects into `_createButton_Click`. OptionsKeepTheUserOnAPageUntilItIsValidAndSaveItOnOk builds an OptionsDialog("Language"), calls Show() on it, and ends with a reflective `_okButton_Click`. Neither test goes through the command that opens the dialog. They never start the tool either, so they say nothing about whether "ToolsGUIDGenerator" or "ToolsOptions" is wired up, or whether the dialog's own construction path works when it is shown modally. Calling the handler by name also skips the button: if the handler were detached from the button, the test would still pass.

My plan is to Start("Resource Manager") and run the command through DevAssistantConfigurationSettings.CommandManager. A DialogDriver for the specific dialog type does the work while the dialog is up, pressing buttons with PerformClick. This matches what the thumbnail tests are moving to. I'm avoiding a direct Show() plus handler calls because a modal dialog blocks, and the driver exists precisely to act inside ShowDialog. In the GUID test, the assertions have to move out of the delegate. I capture `first` and `second` into locals, then assert the registry-format pattern and the inequality after the command returns, so a failure doesn't happen in the middle of the modal loop.

The Options test can keep its asserts inside the delegate because they check the tree's page-switch guard live. Those checks are: width "0" keeps the thumbnails page selected; valid 120×90 lets it move; a library name with '|' is refused; a real path under Root is accepted. Then clicking `_okButton` should close the dialog and persist the values, and the existing Stored(...) checks after the command verify that. One thing to confirm is that an assertion thrown inside the driver's delegate still reaches xunit. That depends on how DialogDriver relays exceptions, which I still need to look at.

For the RSA key generator, the inline delegate that pokes `fileNameComboBox` and `OnClickOpenSaveButton` on Mono's FileDialog is being lifted into the base class as ChooseFile, which takes a function from the offered name to the typed name. Here that becomes `offered => Root + offered`, used twice for the two save dialogs. This lets the same helper answer the open dialogs in the thumbnail and resource tests. The base class now also makes sure a Desktop folder exists, since Mono's dialog falls back to it when the folder it showed last has been deleted. It also removes the history files, so opening files through the real UI doesn't leak state from one test into the next.

The updater test now constructs ProgramSettings(typeof(MainForm)), so it loads the shipped appSettings of the actual program rather than some default or test-host configuration. The keys I override (UpdaterServerManifest, UpdaterTempDir, and the updater path) then sit on top of the real file. The ProgramSettings constructor probably needs this overload, and I should check how it finds the config beside the assembly.

A test should pin down that the GUID text changes after a real Create click and matches the braced uppercase format. It should also confirm that Options blocks navigation away from an invalid page, accepts a valid one, and writes the width and the rest to the store on OK. Finally, the RSA generator should save both files under Root through real dialog answers.